Writes in DatabaseOperation.ExecuteSql bypass DBHelperSQL. They build their own connection from the A8_DataTOPV98 connection string and its providerName in Web.config. Reads, meanwhile, already go through DBHelperSQL. This means inserts, updates and deletes can reach the database in a different way from queries. I want reads and writes to share one path, so that connection handling and parameter binding behave the same for both and live in one place.

Today ExecuteSql reads the A8_DataTOPV98 entry from ConfigurationManager and gets a DbProviderFactory from its ProviderName. It opens a connection and builds a command, binding each value as @p0, @p1 and so on, with null mapped to DBNull.Value. It then returns ExecuteNonQuery's row count. DBHelperSQL already has a private Execute(sql, values) that opens a connection through its own Open() and builds the command with CreateCommand(conn, sql, values). So the same work exists twice, and writes don't use the helper that queries use.

My plan is to make DBHelperSQL.Execute public, give it the same doc comment, and have ExecuteSql return its result. I'm not moving the factory logic into BLL or copying it again. After that, the System.Configuration and System.Data.Common usings in this file have no remaining use and can be dropped. The exact @pN naming and null-to-DBNull conversion now depend on how CreateCommand binds parameters, and I still need to check that. Open() may also use a different connection string or provider than A8_DataTOPV98, which I also need to confirm. A test should check that a parameterized update with a null value writes a NULL and returns the affected row count.